The CAN database tests only exercise the importer in code. Nothing checks the interactive path a user actually takes. In that path a DBC file is opened through the import dialog, the signals are listed, the user ticks a few of them and confirms with OK. I want a test covering that flow end to end. It should check that the dialog lists every signal from the Vehicle.dbc test file, and that confirming creates exactly one ECU named after the file. That ECU should hold only the chosen signals, each under its own CAN message. This guards against regressions in the dialog wiring, not just in the parser.

The existing CanDbTests class drives the CAN database importer directly. Its helpers DataFile, which resolves a data file next to the test source through CallerFilePath, and Messages, which pulls the CanMessageList out of an ECU's first free-running protocol, are private. A dialog test needs the same data file and the same way of reading back messages. So I'll widen both to internal instead of copying them into a second class.

The real difficulty is that ImportHandler.ImportViaDialog shows a modal ImportDialog and blocks until the user answers. I can't call it and then poke the form afterwards. My approach is a WinForms Timer started before the call. Because ShowDialog runs its own message loop, the Timer's Tick still fires on the UI thread while the dialog is up. On each tick I look in Application.OpenForms for a visible ImportDialog. If none is found yet, I simply return and wait for the next tick. Once the dialog appears, I stop the timer and read the signal list. From that list I select Torque and WheelSpeed and click the OK button. A background thread sending input would be fragile and cross-thread, and so would reflection into the form's private fields. The timer keeps everything on one thread and goes through the same controls a user would.

To reach the controls I plan to use the Ui.All helper from the visual-controls test namespace. The first IPEGrid's DataSource should be the IList of IImportDialogSignal. The OK button is found as the IPEButton named ipeButtonOK. That name is probably the designer name and still needs a check against the dialog. The test runs in the "WinForms" collection so it doesn't overlap with other UI tests that touch Application state. Setup needs TestWorkspace.Open, and UnitConverter.Init pointed at a units file in the temp folder that doesn't exist. That avoids depending on real unit data, though I should confirm Init tolerates a missing file. The owner is a throwaway Form inside a using block, and the timer is disposed in a finally. That way a failed import can't leave a timer firing into later tests.

There are some edge cases to handle. If the dialog never appears, listed stays null and the assertions fail rather than hang. A hang is still possible if the dialog shows but OK is never found, because First would throw inside the Tick handler. That is acceptable, since it surfaces as a failure. I'm also assuming selection works by setting Selected on the bound signal objects. This should work if the dialog reads that flag when OK is pressed.

The assertions need to pin down several things. The result must be DialogResult.OK. The listed names, sorted, must be exactly Efficiency, Gear, Mode, Pressure, Rpm, Temp, Torque and WheelSpeed, so a missing or extra signal is caught. The connector must end up with a single ECU named Vehicle, which shows the name comes from the file. Finally, flattening the messages to "message.signal" must give exactly EngineTorque.Torque then BrakeStatus.WheelSpeed. That shows unselected signals are dropped and each signal stays with its own message.

Beyond the new imports for System.Windows.Forms, the import interfaces and the visual-control namespaces, and widening the two helpers to internal, nothing else in the file has to change. The ISignal reference needs full qualification. That is probably because another imported namespace also defines that name, and I should confirm that before relying on the shorter form anywhere.